Every weapon script that spawns bullet trails casts the result of each Instantiate call with "as GameObject", even though the prefab is already a GameObject. The enemy Winchester has eight of these casts in a row, and the other shotgun and rifle scripts have the same pattern. The casts add noise, and if the types ever stop matching they quietly give null instead of failing to compile. I want these redundant casts cleaned out across the weapon scripts. Firing must behave exactly as it does now: the same trails, the same spread and the same damage.

When EnemyWinchester fires, it plays the shot sound and then creates eight bullet trails at firePoint.position. Each trail gets its own rotation about z, drawn from Random.Range(-5.01f, 5.01f). Each Instantiate result is cast with "as GameObject" and stored in a local, BulletTrail through BulletTrail7. Each trail's EnemyMoveTrail component then gets the current damage. After that the EWinchesterShooting animation is enabled and played. The casts are the only thing I want to touch.

The casts are probably redundant because Unity's generic Instantiate returns the same type as the object passed in. The assignments to GameObject locals already show that BulletTrailPrefab is treated as a GameObject, so the generic overload should return a GameObject directly. Removing the cast also means a type mismatch would fail to compile, rather than turning into a silent null and a NullReferenceException on the GetComponent line. That holds only if BulletTrailPrefab is actually declared as GameObject in each script. If a field is typed as Object, the call resolves to the non-generic form and the assignment stops compiling. I still need to check the declaration in each file before relying on this.

GunCycle already spawns its pellets in a loop, and that suggests replacing the eight copy-pasted blocks here with a loop too. I'm deliberately not doing that now. This change should be purely mechanical and easy to review. Collapsing the blocks mixes a structural refactor with a syntax cleanup, and it would be better done on its own. For the same reason I leave the spread of 5.01, the damage assignment and the animation calls exactly as they are.

The order and count of the Random.Range calls stay the same, because each Instantiate still takes its rotation argument inline. So the random stream is consumed exactly as before. The pellet count here stays at eight, and so does the spread bound. Nothing about EnemyMoveTrail or how damage is passed to it changes.

The same cast appears in EnemyMossberg with eight trails and EnemyRemington with a single trail at ±2.01. It is also in BattleWinchester, whose trails use MoveTrail instead of EnemyMoveTrail, and in GunCycle's SetDamage loop. GunCycle passes the Instantiate result straight into SetDamage, so I need to confirm that SetDamage accepts whatever the generic call returns there, probably GameObject. Other weapon scripts with the same pattern should be swept in the same pass so that none of them keeps the old form. A project-wide search for "as GameObject" next to Instantiate will find them.

A test needs little beyond compilation, because runtime behaviour should be identical. The useful checks are these: after one shot from EnemyWinchester, exactly eight trail objects exist at the fire point, each has its damage set to the shooter's damage, and each z rotation lies within ±5.01 degrees. A similar check for the Remington should confirm a single trail within ±2.01 degrees. If a check like this runs before and after the edit with the same seed, it should show identical rotations, which confirms the random sequence is unchanged.